When the designer pane is shown, it ends up in the wrong container instead of the designer area, whose contents have just been cleared. Each call adds yet another pane. Showing it should place exactly one pane in the designer area, and that column should be visible again if it was collapsed earlier.

Right now the method builds `pane`, puts `mfs` into row 1 of it, and then adds `pane` to `PaneSettingTypes.Children`. The old comment itself says the pane goes into `PaneSettingTypes` and not into the `PaneDesigner` that is cleared earlier. So the designer area stays empty while the settings container collects one more pane on every call. I also need `ColPaneDesigner` visible. The new comment says that column is collapsed when the selection is hidden, and nothing in this method reopens it.

The fix is to set `ColPaneDesigner.Width` to `GridLength.Auto`, clear `PaneDesigner.Children`, and then add the pane there. Clearing right before the add, instead of relying on the earlier clear, makes repeated calls leave exactly one pane. I should check whether the earlier clear is now redundant and whether anything reads children out of `PaneSettingTypes`. Tests should show one pane in `PaneDesigner` after two calls, `PaneSettingTypes` unchanged, and the column width set to Auto after a collapse.